The shelter's crocodile event can't be tested. The test scene never builds a crocodile spawner or a crocodile to place, so nothing exercises a crocodile turning up in an empty cage with a notification. The scene needs one, so a test can confirm this behaviour and guard it.

The test scene setup builds the shelter from prefab helpers such as HorsePrefabs.TakeIn, PhotoPrefabs.Shelter and PhotographerPrefabs.BuildMenu, but nothing adds the CrocodileSpawner. I'll add a static helper beside the other TakeIn helpers. It adds a "Crocodile Spawner" object to the scene and creates a "Crocodile" prefab through PlayerLoop.CreatePrefab. It gives the prefab's "Model" MeshRenderer a blank Material and wires the prefab into the spawner's private _crocodile field with Prefabs.SetField. The scene setup then calls it. I'm leaving the spawner's own tuning alone (a chance each half hour of play) so the scene stays close to the real one. A test can override _chanceToSpawn, _secondsToTrySpawn and _timer itself.

The test should pin down three things. First, one crocodile appears at the first empty cat cage's position, together with the CrocodileAppeared notification. Second, once a cat occupies that cage, the next crocodile goes to the next empty cage. Third, with every cage full, a further try spawns nothing and sends no notification.